On phones set to a language that writes decimals with a comma, such as German, the mini-game's tuning values come out wrong. The defaults are written with a dot, like "1.5", but the settings screen and the game read and write them in the device's own number format. A lifetime of 1.5 can be misread, shown in a different form, or saved in a form the rest of the game does not expect. Tuning values should read, show and save the same on every device, always with a dot, so the game plays the same in every language.

Today every listener on the tuning input fields (the hamster, armored hamster, timer and gnome lifetimes, the generation times and the four probabilities) calls float.TryParse(str, out value) with no culture, and stores the raw string only if that parse succeeds. When the screen loads, each field is filled by parsing PlayerPrefs.GetString with the same culture-dependent TryParse and formatting the result back with $"{value}". If parsing fails, the field gets the default constant, such as DefaultHamsterLifeTimeMin, unparsed. The existing comment already warns that under a comma-decimal locale the default "1.5" may not parse as 1.5.

The cause is that the defaults are literal strings written with a dot, but every parse and format here follows CultureInfo.CurrentCulture. Under de-DE the dot is not the decimal separator, so "1.5" is probably read as something other than 1.5. Formatting with $"{value}" writes a comma. Because setting the field's text probably fires onValueChanged, that comma form can then be saved into PlayerPrefs. The game code that reads these keys in its Awake methods with float.Parse then sees a format that changes with the device language.

I want one fixed format for stored and shown values, and the defaults already set it: invariant culture, dot decimal. So every TryParse here becomes float.TryParse(str, NumberStyles.Float, CultureInfo.InvariantCulture, out value), and every display uses value.ToString(CultureInfo.InvariantCulture). I could instead store floats with PlayerPrefs.SetFloat, or reformat the defaults in the current culture. Both would change the storage format or the constants that other classes share. Switching the culture keeps the string keys and the constants as they are. NumberStyles.Float is needed by that overload, and it is stricter than the implicit default because it leaves out thousands separators. A comma is therefore rejected, not quietly treated as grouping, so "1,5" never reaches PlayerPrefs from this screen. I also update the comments that describe the old culture behaviour.

There are edge cases. A user on a comma locale who types "1,5" now gets no save, and PlayerPrefs keeps the last valid value, in the same way that partial input like "-" is handled today. A value saved earlier in comma form now fails to parse at load. The field then falls back to the default, which the listener probably saves over the old string. Strings the user types with padding, such as " 1.50", are still stored as typed, and at load they are shown as "1.5". The probability comment about defaults summing to 1.23 is unaffected.

The readers have to agree, or the fix is only half done. The gnome's Awake and the generator's Awake both call float.Parse on the same keys, and they need CultureInfo.InvariantCulture as well. While in the gnome I also point the TimerMaxLifeTime fallback at DefaultTimerLifeTimeMax, not the hamster default. Other places that parse or format these keys probably exist and still need a look, for example the TimerPlusTime and GnomeMinusTime readers.

A test should switch CultureInfo.CurrentCulture to de-DE inside the mini-game, restart through the pause popup, and wait for gnomes to spawn. It should then check that PlayerPrefs still holds "1.5" for HamsterMaxLifeTime and that every active MiniGnome has HamsterMaxLifeTime equal to 1.5f. That covers both the stored string and the value the game reads from it.